The kitchen end-to-end test only covers a raw food that is refused: it is taken from the fridge, dragged to the animal's mouth, and later cooked like any other food. It never checks what happens when a food is cooked first and then refused. We need the test to cover that case too. A fried food offered before it is asked for should stay on the counter where the player let it go. When that food is later asked for, it should be fed from there without being cooked again. The game should still reach Kids Mode after the four rounds.

Right now KitchenFourFoodsCookedAndFedToFinish picks a `refused` food, one whose marker name differs from the current `wantedFood`. It takes that food from the fridge, drags it raw to the Mouth and waits 4. Then, in each of the four rounds, it opens the fridge only when the wanted food is not the refused one. It cooks every wanted food, the refused one included, in the microwave or the pan depending on `cookType`, and sets the `microwave` and `pan` flags. So the refused food is only ever offered raw, and it gets its cooking later, in its own round.

I want the refused food to be cooked before it is offered. I'll take it from the fridge, drag it into the Pan, tap PanButton, wait, drag it to the Mouth, and then wait a good while (10). After that I'll assert that its x position is inside 1.5 to 3.5. That range pins down "stays where it was let go", rather than snapping back or vanishing. My understanding is that a fried food from the pan has no drag-back behaviour, but I'll say that in a short comment rather than rely on it silently. The range itself still needs a look against where the Mouth actually sits.

In the loop, the refused food then must not be cooked a second time. So the fridge tap, the cooking, and the updates to the `microwave`/`pan` flags all go inside the `food != refused` branch. Only the drag to the Mouth stays common to every round. I'm moving the flag updates inside on purpose, because the refused round does no cooking step of its own.

Two edge cases need checking. The first is that the refused food is always fried up front, whatever `cookType` its own round later asks for. If its round wants Grilled, the feed may not be accepted, and the game then won't reach Kids Mode. I need to confirm how the kitchen treats that before relying on it. The second is that the flags now come only from the other three rounds. If they are asserted after the loop, I need to check they can still both become true. The final Until on "Kids Mode" stays as it is.